Camera calibration currently carries on even when the core calibration step fails. It goes on to write the parameters file and show an undistorted preview built from bad or missing results, and it still reports success. Calibrate should instead report failure in that case and leave the camera marked as not calibrated, so callers don't trust invalid parameters.

In Calibrate, once the chessboard corners have been collected, the code calls DoCoreCalibration with the image points, the size of the last loaded image, the board size and CV_CALIB_FIX_PRINCIPAL_POINT. It then ignores the call's result and moves straight on. If m_iniFile exists it writes a CamCalibParams_ file, and the rest of the flow continues as though valid parameters exist. DoCoreCalibration probably already returns a bool that reports whether the solve worked. It seems nobody checks it.

I'll test that return value. On failure I release reproj_errs with CvReleaseMat, because that matrix is an out parameter and would otherwise leak. I set m_isCalibrated to false so that a stale earlier success isn't kept, and I return false. That matches the method's existing contract of returning false for a cancelled dialog or for no usable chessboard, so I'll also update the summary comment to mention this third case. I should check whether avg_err or other matrices DoCoreCalibration allocates also need releasing on this path. A test should force a calibration failure and check three things: Calibrate returns false, m_isCalibrated is false, and no parameter file gets written.